When the favorites list opens, it starts in payment mode, but the Transfer tab is the one highlighted and Payment looks unselected. The highlighted tab should match the active mode on first load, so users aren't misled about which list they are viewing.

In the FavoritesList constructor, right after setting the item template, the code styles bttnTransfer and frameTransfer with the "blurple" colour from AppUtility.MergedDictionaries["Colors"], and bttnPayment and framePayment with black text and a transparent stroke. Then it sets Mode to "PAYMENT". The comment there says the transfer button should be the unselected one, so the styling and the mode disagree. The fix is to swap the two: Transfer gets black text and a transparent stroke, and Payment gets blurple text and a blurple stroke.

I could instead change Mode to "TRANSFER", but the comment and probably the rest of the page expect payment to be the default. So I correct the visuals and leave the behaviour alone. The tab-switch handlers probably apply the same colour pairs; they still need a look to confirm they stay consistent. A UI check should confirm that on first load the Payment tab is highlighted in blurple, Transfer is black with no stroke, and Mode equals "PAYMENT".